Two faults in the modifier and annotation handling of the converter. A left word that matches a modifier only up to case (for example "Public" where the modifier is "public") is never rewritten with the modifier's casing, although that is what the code is meant to do. Input whose last character is '<' makes the angle-bracket scan crash. Both should be handled cleanly.

The rewrite block is guarded by `!StringUtil.EqualsIgnoreCase(accessModifierLeft, modifier)`, which rules out exactly the words the comment targets: any word equal to the modifier ignoring case is skipped, so "Public" survives unchanged. What the guard really needs to exclude is the exact match, where there is nothing to rewrite. A plain `accessModifierLeft != modifier` does that. The rest of the condition, the TryParseType call and the case-insensitive compare of `typeRight`, carries the intended logic unchanged. The `difference`-based index shifting then applies to the rewritten word as before. An exact match skips the block, so both indices stay as they are.

In the '<' loop, `str[startingAngleBracketIndex + 1]` is read without a bounds check, so a trailing '<' throws. I add a length check before the read. A trailing '<' then no longer counts as the start of a "<<" pair, and what the rest of the loop body does with a lone final '<' still needs a look. Tests should check three things: "Public" becomes "public", an exact "public" is left alone with indices unchanged, and input ending in '<' does not throw.